A PLC STRING should occupy the same number of bytes whatever characters it holds. Today its marshalled size follows the encoded byte count of the text. Non-ASCII text such as "温度=25℃" or "Grüße" therefore changes the size, and inside a STRUCT it moves the fields that come after it. The test suite should pin down that such strings round-trip, both alone and inside a struct. Separately, the topic test reaches into a private field of AcpServer by reflection. It should cover the same publish/subscribe behaviour through public members only.

Right now the string marshaller sizes a value as `_encoding.GetByteCount(value) + _terminatorSize`. For ASCII text that agrees with a fixed character-based width, but it stops agreeing once the text needs more bytes per character than the width allows. A lone STRING might get by. In a STRUCT, though, the layout is built from the sizes of the members, so a longer-than-expected Text would probably push Count to the wrong offset. The marshaller is moving to a size of (Length + 1) × `_terminatorSize`, with the encoded text first and zeros after it, and it also strips trailing '\0' before encoding. This test file has to pin that behaviour down from the caller's side.

I want one test that covers both shapes. First it writes a STRING with CJK characters and a '℃' to Application.PLC_PRG.Var4, reads it into a fresh STRING, and compares after TrimEnd('\0'). Padding zeros are expected, so the trim is right. Then it uses a small nested STRUCT type, Label, with a STRING Text followed by an INT Count. Count comes after the string on purpose, so any size drift in Text shows up as a wrong Count. It writes "Grüße" and 7 to Application.GVL.stLabel, reads into a new Label, and asserts the pair together. That way a failure reports both values at once. Count.Value is compared as a short, matching INT. I also assert the error string is empty on each write, as the other tests in this file do.

One edge case still needs a look: whether the fixed width actually leaves room for the UTF-8 bytes of these strings. The marshaller encodes into a buffer of the new size, so multibyte text could probably overrun it. If that happens, this test will surface it. It should not hide it.

The second concern is TopicMessagesReachSubscribers. It currently pulls `_acpServerNode` out of AcpServer with reflection and assigns its RequestCallback, so it can see what a client publishes on "plc/state". That ties the test to a private field name. It also exercises a path no real caller can reach, because AcpServerNode.Init is internal and so a node's RequestCallback is out of reach from outside the library. I'd rather observe the publish the way a user would. A second AcpClient, the listener, subscribes to "plc/state", and the publishing client's message should arrive there through the server. The System.Reflection using then has no purpose and goes.

To keep the test compact I share one handler and one BlockingCollection between the two subscriptions. Each entry records group, offset, topic and first data byte. The server's Publish on "plc/cmd" should arrive as (3, 4, "plc/cmd", 5). The client's libacp_Publish of group 1, offset 2 with byte 7 on "plc/state" should arrive as (1, 2, "plc/state", 7). The topic is part of the tuple, so a shared collection cannot confuse the two messages. Each message is taken in turn with a timeout of 5000 before the next is triggered, so their order is fixed. The server still subscribes to "plc/state" itself, which keeps the relay path the same.

What these tests should pin down, then, is this: a STRING round-trips non-ASCII text unchanged up to its trailing zeros; a following struct member keeps its value; and a client publish on a topic reaches another client subscribed to that topic, with group, offset and payload intact.